Several method names in the shared game code are misspelled. LayerHome exposes the reward popup as "openConfrim", and Data_car exposes the profit getter as "getPorfit". There are other slips too, such as "InitCoinAnGem" on PanelConfirm and "curVisiterGlory" on UserDataMgr. Every reward panel, including the lucky turntable, calls these names. The typos spread into every new caller, make the names hard to search for, and confuse anyone reading the reward flow. I want these members spelled correctly everywhere they are declared and called. Game behaviour must not change: the same popups, the same amounts and the same callbacks.

In the turntable panel, Start takes the Data_car entry at storeroom level minus one and calls getPorfit at the current level. It multiplies the result by 24 to get rewardByMinute. The spin result handler calls LayerHome.openConfrim in three ways. Type 0 passes rewardByMinute times the prize count. Type 1 passes the count as a fixed amount. Type 2 uses the overload that takes only a count. Each of these re-enables clicking in its callback. The three progress boxes, at 3, 6 and 10 lucky spins, call openConfrim with no callback. They pay a fixed 2, rewardByMinute times 10, and a fixed 8. Nothing here is functionally wrong. The problem is the misspelled member names on LayerHome and Data_car that this file depends on.

I'm doing a straight rename rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for the same operation, and the typo would keep showing up in autocomplete. All callers are in the project, so renaming the declarations and updating every call site is cleaner. The other panels that call these members change along with this one: gift confirm, sign-in, storeroom level-up, offline reward, the iOS bridge callback, visitor glory and Car. The sign-in panel also moves from InitCoinAnGem to InitCoinAndGem, and the visitor glory panel reads curVisitorGlory. In this file the only edits are the call names. The arguments, the overload chosen for each case and the delegates stay exactly as they are.

The main risk is overload resolution. openConfirm has an (int, value, callback) form, an (int, value) form and a (count, callback) form. I need each overload renamed on the declaring side, or some calls will bind to the wrong one or fail to compile. Any Unity inspector wiring or reflection lookup that uses these method names as strings would break silently. That probably isn't the case, but I still need to search for string references.

Tests should confirm that the project builds with no references left to the old spellings. They should also confirm that spinning each prize type and claiming each box produces the same popup type and amount as before. Clicking must be re-enabled after the spin callbacks run.